The local variable for the inset slider outline rectangle has a jokey, unclear name that doesn't say what it is for. Readers of the slider drawing code should be able to tell at a glance that it defines the border. Rename it for readability without changing rendering behavior.

In the method that builds the slider's paths, I compute a rectangle inset by strokeWeight on each side so the outline stays inside the fill area. The inset shrinks the size by strokeWeight times two, with one extra pixel off the width. That rectangle is called smolRect, which says nothing about its role. It exists only to feed GraphicsPath.GetRoundRect for _border, with Settings.Instance.General.SliderCornerRadius, while _background comes from rectangle and _borderRadius. Calling it borderRect ties it to the field it produces and sets it apart from the fill rectangle.

This is a purely local rename. The variable is declared and used within this method, so nothing else in the file or project should need to change. The geometry stays exactly the same, including the extra one-pixel width reduction. No new test is warranted. Existing rendering should be unchanged, and a compile check is enough to confirm that both references were updated.